The supplier master tests check validation only through the help balloon's title, which is the generic "Empty" or "Wrong Input". Two different failures with the same title pass alike, so a wrong message or a check that fires on the wrong field goes unnoticed. The tests should assert the exact message the user sees, such as "Please Enter Supplier Code", "Please Enter Correct Email Id" and "Please Enter Correct GSTIN No.". After an empty submit they should also confirm that the focus lands on the supplier name box.

Today TipTitle reads the form's private "tooltip" field and returns its ToolTipTitle. The GSTIN test does the same thing inline. The title is only a category, "Empty" or "Wrong Input", so these assertions cannot tell a missing supplier code from a wrong email or a bad GSTIN. The specific text is what a user reads, and it is what separates one validation path from another.

I want the balloon's body text. The ToolTip object does not hold the last shown text as a simple property, because it is keyed per control. I could call GetToolTip on the offending control, but the test would then need to know which control it was shown on, and that is part of what I want to check. Under Mono the ToolTip keeps the displayed text on its private tooltip_window control, so I read that field by reflection (hence the new System.Reflection import) and return its Text. This ties the tests to Mono's internals, and the helper comment should say so. If the field is ever renamed, the helper fails loudly with a null reference rather than passing quietly. I make the helper take any Form instead of only Supplier_Master, and I replace the inline GSTIN lookup with it.

The tests should pin the exact strings for the empty submit, the bad email "ab@x" and the short GSTIN "27ABCDE1234F1Z". The empty submit expects "Please Enter Supplier Code", yet I expect focus on txtSName. That mismatch is worth asserting as it stands, so the focus check shows which control the form really selects. The existing checks that nothing is saved, that no dialog appears and that the counter is unchanged stay as they are.